In the legacy reward history format, asking for one member's pending rewards gives the wrong result: when both a member and pendingOnly are given, the member filter is dropped. Callers then get every unsent reward across all members. Both filters should apply together, so only that member's unsent items come back.

In this legacy branch of ElbeDexStore, the member and pending filters run in memory over each section whose result is a JsonArray. The predicate is a ternary: if pendingOnly is set, it keeps items whose "sent" is not true and never looks at memberId. Otherwise it matches memberId case-insensitively. The comment even records that only pendingOnly applies when both are given. That is the bug: a combined query quietly widens to every member. I'll replace the ternary with a conjunction of two optional conditions, pending only when pendingOnly is set and member match only when memberId is non-null, and update the comment to match. The outer guard stays as it is, and expiresAfter is still not handled here.

Tests should cover four cases: both filters combined returns only that member's unsent items, each filter alone behaves as it does now, items with a missing "sent" count as pending, and member matching ignores case.